The strike tests fail when a game record's Strikes collection also holds null entries next to the one real strike. They should keep checking that exactly one actual strike was recorded and that it names the expected component type, whatever empty slots the record also carries.

Both tests take the recorded strike with record.Strikes.Single() and compare its ComponentType with the module type that caused it. One ends in an explosion with GameResultEnum.ExplodedDueToStrikes; the other lets a needy module's countdown run out and checks that state.Bomb.NumStrikes is 1. Single() throws unless the collection has exactly one element. Strikes can probably now hold null entries, perhaps placeholder slots or strikes not tied to a component, so the assertion fails even when the right strike was logged. The record-side code behind this still needs a look.

I filter nulls inside the call with Single(s => s != null). That still requires exactly one real strike, so a duplicate or missing recording still fails, and plain First() would hide a duplicate. Nulls are ignored because they carry no ComponentType to compare. Any other test that uses Strikes.Single() or counts Strikes probably needs the same filter.